When MainPage switches to a municipality, the container that holds the main layout keeps whatever look it already had. Nothing gives it that municipality's background colour, so the switch does not show the municipality's own colour. Switching to a municipality should set the container's background to the colour in that municipality's stored configuration. If no configuration is stored yet, or it has no colour, the container should stay as it is.

Today MainPageViewContainer carries layout state: the content type, the park position and ViewStackClearParents. It has no way to take on a municipality's look. The stored configuration is a gemeindeKonfig, read with SqlDatabase.gemeindeKonfigGet(gnr), and it exposes GetBackgroundColor. I want a small object on the container, exposed as Intro, that owns this step. Its UpdateVisual(gnr) reads the configuration and sets the container's BackgroundColor. Keeping it in a nested class, and not as loose methods on the container, leaves room for more intro-related styling later without cluttering the container. It also makes the call site on a switch read clearly. The container creates it in its constructor and passes itself in, so Intro is never null.

There are two edge cases. If no configuration is stored yet, gemeindeKonfigGet probably returns null. If a configuration exists but names no colour, GetBackgroundColor presumably yields Color.Transparent. In both cases I leave the current background untouched rather than clearing it, so one missing entry does not blank the layout. The same change moves the namespace from ZenteRo.views to Gem2Go.views and swaps the unused Syncfusion using for gem2go.data and gem2go.data.sql, in line with the rename elsewhere. MainPage still has to call Intro.UpdateVisual on a switch. A test should pin down three cases: a stored colour is applied, a null configuration keeps the old background, and a Transparent colour keeps it too.